In the clip editor, once I drag a mark-in or mark-out handle, the handles stop following the model. Changes made elsewhere, such as a new clip, undo, or typed values, no longer move the marks after the first drag. The marks should stay in sync with the model, both while dragging and afterward.

Move currently assigns the MarkIn and MarkOut CLR wrappers directly. It clamps in against out and out against in, and skips the clamp when the other mark is NaN. Then it reports the pair through SetMarkInOut. Assigning through the wrapper sets a local value on the dependency property, and a local value replaces whatever binding the owner put on MarkIn/MarkOut. So after the first drag the control keeps its own copy, and model updates are never seen again. SetCurrentValue changes the effective value but keeps the binding in place, which is exactly what's needed.

The alternative would be to re-create the bindings after each drag, or to drop the bindings and rely only on the SetMarkInOut callback. Both are clumsier and more fragile. The clamping and NaN handling stay the same. SetMarkInOut still reads MarkIn and MarkOut after the set, so it sees the new values. If the binding is TwoWay, the value also flows back to the source. A test should drag a mark, then change the model's mark and assert that the control shows the new value.